Callers that use the shared id groups still cast each member to int before passing it. Examples are the event play charge type, the date-time unit count, resource ids, package ids and achievement counters. The values are plain ints that PlayerMgr, TableMgr and SystemMgr take as ints, so every call site repeats a cast. This makes the code noisy and easy to get wrong. The wanted outcome is that callers pass these names directly as ints, with every value unchanged.

In EventContentItem, the button label checks GetChargedItem for SC_CHARGETYPE.EVENT_PLAY with an int cast. It shows the enter text when the count is above zero. Otherwise it shows a countdown formatted with DateTimeType.CHARGE, computed as the table interval plus the last charge time minus now. All of these are casts of enum members. The receiving methods take ints, so the enum type adds nothing except the cast. Overloading each PlayerMgr, TableMgr and SystemMgr method to accept the enum would multiply signatures. Turning these groups into static classes of public const int keeps the names and values and lets the casts go.

Each member's value must stay exactly as it is. That includes POINT_ITEM_ID.RESURRECTION, which is itself defined by casting DB_Item.Season_Jump. Once the types become static classes, every other file that casts them will still compile, since a cast of an int to int is allowed. That covers StageUIMgr, TowerEnemyMgr and the other callers, so all of them can have their casts dropped in the same change. A test should confirm that the event button still shows the enter text when a ticket is held and the countdown when none is. Beyond that, the stage flow should behave as before.